When I create a new project on a fresh install (project list, add, "new", keep the defaults, type a name and a description), the project is made, but after the app restarts its edit screen no longer shows the description. The storage the add screen starts on also seems not to be one of the storages it offers, so the check for a name already in use may not apply where the user expects. A description typed at creation should be kept across restarts. The storage the screen remembers should be the matching entry it offers, so a duplicate name there is refused.

Right now `CreateProjects` skips the real path a new user takes. It sets `App.Project` to the first existing project, adds trees, and loads `ProjectAddViewModel` directly. It then looks up "Plain" with `Projects.SearchProject` on `StorageType.Internal`. Nothing in it sets a description, and nothing looks at the project after a restart. So the two faults in the add view model go untested. First, `project.Description` is assigned only after the project has been created from the selected base, and nothing saves it afterwards. It stays in memory, so it is probably gone on the next start. Second, the initial memory location is built as `new MemoryLocation(appSetting.LastUsedStorageLocation)`. That is a fresh object, not one of the entries in `MemoryLocations`, so the selector and the name-in-use check may not line up with what the screen offers.

The fixes are small. After setting the description I call `project.Save()`. I keep creation as it is and do not move the description into the creation call. For the storage, I pick from `MemoryLocations` the entry whose `StorageType` equals the last used one. If none matches, I fall back to whatever `m_selectedMemoryLocation` already holds and do not build a new object. That fallback matters when the last used storage is not among the ones offered on this device.

To cover all of this, the test has to walk the real flow. It loads `ProjectManagementViewModel`, executes `AddProjectCommand`, and picks the `Strings.ProjectNew` item in the `ProjectManagementSelectSourceViewModel` dialog. Then it fills name and description in the opened `ProjectAddViewModel` and accepts. After that it loads a second add screen, enters "Plain" again, and expects `Strings.ProjectAddValidationProjectNameUsed` with still only one "Plain". I drop the assertion that `App.Project` stays the same. On a fresh install no project is open at that point, so the basis for the copy-with-empty-layers part is taken afterwards as the first project not named "Plain". The folder-name pattern and the street-map layer checks stay as they are.

Persistence needs a second app process on the same data. `AppProcess.Run` always creates and deletes its own temp folder, so it gets an optional data folder. When the caller hands one in, the folder belongs to the caller and is not deleted there. The test creates the folder, runs `CreateProjects`, then `ListCreatedProject`, and deletes it at the end. When a run fails, the assert throws before that delete, so the data is still kept on failure, as the header comment already says. I also update that comment.

The second start, `ListCreatedProject`, opens the list with `PARAM_MANAGE_PROJECTS` set to "True". It clicks the "Plain" item and asserts that the opened `ProjectEditViewModel` shows "by the river". That ties the missing save to something a user can see. The test name should say all three things: the project made with the defaults, listed with its description after a restart, and the copy getting the empty layers of its base.